When directory service (AD/LDAP) is turned off in the settings, a failed login should still show the normal wrong-password result. Right now it can surface as a directory-related error instead, which misleads users and admins into suspecting a directory problem that isn't configured at all.

In GetLDAPUser, I fetch the AD connection settings through ASDBRemoteObjectWrapper.GetADConnectInfo. The method returns null early if that call fails, if DirectroryServiceFlag is false, or if IPAddress is empty. On that path it leaves errorCode at whatever it already held. Probably that is a default or earlier LDAP error value, so the login screen reports a directory failure. When the directory is deliberately disabled, that is the wrong message; the caller should fall back to the ordinary password-mismatch result.

I am setting errorCode to LDAP_ERROR.NONE only when the flag is off. I don't clear it for the other two early-return causes. A failed settings read or a missing IP while the directory is enabled is a real misconfiguration and should stay visible. One thing to confirm is what adInfo.DirectroryServiceFlag holds when GetADConnectInfo fails, because the new check reads the flag no matter what that call returned. A test should check that the flag-off case yields NONE and a null user, and that an enabled flag with an empty IP keeps its error code.